Two timing problems in the hero car's behaviour need fixing. The car's base speed gets its first 1.5 bump right at the start of a run, while distance is still under 5, so play begins faster than the intended base of 6. Speed should only start rising after the first 300 units. Separately, the tutorial timeline and the swinging phone icon run too fast, because they advance on every GUI call rather than once per frame. Tutorial timings should follow real seconds, as the countdown should.

The speed check fires whenever `distanceCovered % 300f` lies strictly between 0 and 5, `speed` is under 12 and `speedIncreased` is false. At the start of a run, distance climbs from 0 through that same window, so the first increase happens straight away. A run then effectively starts at 7.5, not 6. The fix is to also require `distanceCovered > 300f`. A remainder of exactly 0 already fails the test, so the first bump moves to the 300–305 window. Later windows and the 12 cap behave as before. A test should check that speed is still 6 right after starting. It should then step distance to just under each multiple of 300 and expect 7.5, 9, 10.5, 12 and then 12 again.

The tutorial problem comes from `OnGUI`. Unity calls it several times per frame, for layout, repaint and input events. Adding `Time.deltaTime` on each call makes `tutorialTime` run faster than real time, so the 6–16, 20–30, 35–45 and 50–63 second windows pass early. The `angle` swing has the same issue: it is meant to move one degree per frame but moves once per call. I will keep this code in `OnGUI` and only advance the timer and the angle when `Event.current.type == EventType.Repaint`, which happens once per frame. Moving the logic into `Update` would split the drawing from its state. The labels and the clamping at ±30 still run on every call, which is harmless because they do not add up over time.

The HUD countdown's `stateTime` has the same per-call problem and needs the same repaint guard. The comments here must also change to say the steps happen once per frame, on repaint.